The messenger code is harder to read than it should be. Every variant spells out the full generic dictionary type, and every method names its own class before each use of the event table and before calling its own Broadcast overload. The same kind of clutter turns up elsewhere, for example an empty constructor and an unused import in the Play behaviour. I want this code tidied so it reads plainly, with no change at all to how listeners are added, removed or broadcast. The event system is shared by everything, so a pure cleanup must not shift its behaviour.

Right now each of the four Messenger classes (the non-generic one and the one-, two- and three-parameter generic ones) declares a private static field typed as System.Collections.Generic.Dictionary<string, Delegate>. Each one copies its reference from MessengerInternal.eventTable, so all variants share one dictionary. Inside AddListener, RemoveListener and both Broadcast overloads, every access goes through the class name, as in Messenger<T, U>.eventTable. The short Broadcast overload also calls the long one through the class name, passing MessengerInternal.DEFAULT_MODE. None of this qualification is needed, and it makes the combining and removing lines long enough to bury what they actually do.

The fix I want is the simplest one the code points to. I'll add a using directive for System.Collections.Generic so the field type can just be Dictionary<string, Delegate>. Then I'll drop the self-qualification everywhere. Inside a static class, a bare eventTable already resolves to that class's own static field. In the generic variants, that means the field of the closed type being used, which is exactly what Messenger<T>.eventTable meant. An unqualified call to Broadcast resolves through member lookup on the enclosing class first. The non-generic Messenger and the generic variants are separate top-level types, not nested ones, so the short overload cannot accidentally bind to another arity's Broadcast. I considered going further and moving the shared field into a common base or reading MessengerInternal.eventTable directly. That would change structure and initialisation order, which goes beyond a readability pass, so I'm keeping the per-class field and its doc comments as they are.

Some edge cases need checking even though the intent is no behaviour change. Overload resolution in the delegating calls must still pick the overload that takes a MessengerMode. Each call passes one more argument than the short overload accepts, so only the mode-taking overload fits, even when a type argument happens to be MessengerMode. The new using directive could in principle cause a name clash if the project defines a type whose name matches something in System.Collections.Generic. Callback and MessengerMode are probably declared elsewhere in the project with distinct names, but I'll still confirm the file compiles cleanly. The cast-then-combine pattern stays the same. That covers combining with a null entry to get the first listener, Delegate.Remove returning null after the last one, and the read-then-write order around OnListenerRemoved. It's just shorter.

The same tidying applies in the Play behaviour. Its public parameterless constructor has an empty body, and the System.Xml.Serialization import is unused. Both can go. An empty constructor on a MonoBehaviour adds nothing, and onPlay still loads the "start" scene exactly as before. Other files get similar small cleanups. I'll keep each one strictly cosmetic and look over any that touch shared code.

I'll make sure not to alter the comments that explain the shared-dictionary constraint. They record that one event name can hold only one callback signature, and that a mismatched arity or type argument fails the as-cast and throws. Those comments describe behaviour that is still true afterwards.

Tests for this change should pin down that behaviour is unchanged. Adding two listeners to one event and broadcasting should invoke both. Removing one should leave the other. Removing the last one should leave the entry in a state that OnListenerRemoved handles as before. The short Broadcast overload should behave like an explicit call with DEFAULT_MODE. Broadcasting with a different arity or a different type argument than was registered should still throw. Running these against each of the four variants covers every method I touch.